The selection event raisers in iGrid read delegates stored in fields with unclear names (ef, eg, eh). This makes it hard to see which event each method fires. Each raiser should clearly use its own event, SelectionStartChange, SelectionChanging and SelectionEndChange, so the code is readable and can be checked.

Right now OnSelectionStartChange copies a delegate named ef into a local, OnSelectionChanging copies eg, and OnSelectionEndChange copies eh. Each then calls the local if it is not null. Nothing at the call site ties those short names to the events they serve, so a reader cannot tell whether the order is right. The grid is being restructured into readable partial files, so these fields probably get meaningful names, or become field-like events, elsewhere. I point each raiser at SelectionStartChange, SelectionChanging and SelectionEndChange. I keep the copy-to-local-then-null-check pattern that the comment above describes, because it stops a handler removed on another thread from causing a null call.

Inside the declaring class, a field-like event name reads the backing delegate, so the body stays the same. Still to check: the event declarations compile under these names, and no other code references ef, eg or eh. A test should subscribe to each event and assert that only its own handler fires, with the correct args, when each OnSelection* method is called. It should also show that raising with no subscribers does not throw.